When a reader moves to another chapter in the reader, how far they had scrolled in the chapter they are leaving is lost. Opening a locked chapter also leaves the previous/next chapter links empty, so the reader cannot move past the paywalled chapter. Both should work.

Today the next-chapter, previous-chapter and jump-to-chapter paths in ReaderViewModel set ChapterId and reload without saving ScrollProgressFraction for the chapter being left. The fix is to call SaveScrollProgress at the top of each of those branches, before ChapterId changes. Saving after the change would store the fraction under the wrong chapter. The locked-chapter branch of the load sets ChapterTitle and WalletBalance but never copies PreviousChapterId and NextChapterId from result.Content, so navigation stays stuck. Those two fields are already in the locked response, so I only need to assign them there.

In the tests, the next-chapter case sets ScrollProgressFraction to 0.5 before NextChapterCommand. The save is probably not awaited, so the test polls with ReaderHarness.Until until the library entry for 1001 reports 0.5. The locked-chapter test should check the title together with previous 1002 and next 1004. The same viewmodel also always passes EditionFormat.Serialized for the offline download instead of picking it from _isSerializedEdition, and uses only the first paginated page in the fallback path, not every page.